On the import/evaluation form, the Button12, Button13 and Button14 buttons do nothing when clicked. Their click routines exist but never run. This means a user cannot open the close-evaluation panel, confirm closing the evaluation, or cancel and hide the panels again. The buttons should work as their routines intend.

Button12_Click, Button13_Click and Button14_Click are declared with the standard sender/EventArgs signature, but none has a Handles clause. The buttons are probably declared WithEvents in the designer, as Label14 is. I still need to confirm that no AddHandler wires these subs elsewhere. If nothing does, the clicks never reach the code. Button12_Click never shows GroupBox9. Button13_Click never asks the Yes/No question before calling closeEva. Button14_Click never hides GroupBox9 and GroupBox10 or disables Button13 and Button15.

I'll add Handles ButtonN.Click to each sub. That matches how WithEvents controls are wired in VB and keeps the binding next to the code. The same handlers are missing on other forms, including Button15_Click in another part of this class, so those get the same fix. A test should check three things. Clicking Button12 shows GroupBox9. Clicking Button13 runs closeEva only after Yes. Clicking Button14 hides both group boxes and disables Button13 and Button15. Each click should fire once, so there is no duplicate wiring.